Callers name the DAS operation types InSertQuery, UpdateQuery, DeleteQuery, SelectQuery and StoreProcedure, but the enum only knows Insert, Update, Delete, Select and RunStoredProc. Those names should work and mean exactly the same operations, so existing calling code builds and dispatches unchanged.

Today this switch on queryType dispatches by the base members. Insert and Update go to ExecuteInsertUpdateSQLQuery and Delete to ExecuteDeleteSQLQuery. Select goes to ExecuteSelectSQLQuery, which writes results back only when isDeleteEntity is false, and RunStoredProc goes to ExecuteSQLStoredProcedure. The caller-facing names are not members of the enum. I'll add them to DASOperationType as aliases assigned from the existing members, such as InSertQuery = Insert and StoreProcedure = RunStoredProc, rather than renaming. Renaming would break every place that uses the current names, and values stored or exchanged through the EnumMember names.

Because aliases share values, a switch cannot list both Insert and InSertQuery, since that is a duplicate case label. So each case here must carry exactly one name per value; I'll switch them to the caller names, and other switches in the project get the same treatment. ToString on an aliased value may return either name, so any code that compares enum names as strings still needs a look. A test should pin down that each alias equals its base member and that each alias reaches the matching Execute method, including Select honouring !isDeleteEntity.